The code's names for a few shared concepts have drifted and read inconsistently. The automatic language choice, the German language and the user-initiated update check are each named differently in different places. Names that describe what they mean should be used everywhere, including the settings window, with no visible change. The dictation language setting, its descriptions and the "Check for updates" buttons should work exactly as they do now.

The settings window calls `Updates.CheckAsync(manual: true)` from two places, the Updates row and the about section's "Check for updates" button. `LanguageDetail` switches on `TranscriptionLanguage.Automatic` to pick the Whisper auto-detect description. Elsewhere the language values are becoming `Auto` and `German`, and the update check's flag becomes `interactive`, which says more precisely that a person asked for the check and should see the outcome. Once those members and the parameter are renamed, this file no longer compiles. The named argument has to match the new parameter name, and the switch arm has to use `Auto`. I only rename here. The strings, the English arm and the default arm that describes German stay as they are. `Deutsch` does not appear in this file.

One thing still needs a look. If saved settings store the language as its enum name, a stored "Automatic" or "Deutsch" might not parse after the rename, and users could silently lose their choice. A test should load old saved values and check they map to `Auto` and `German`. It should also check that `LanguageDetail(Auto)` still returns the auto-detect text.